The three constraint checks in WorldConstraints, for beams, walls and cables, each compute their boolean result with a redundant `? true : false` ternary wrapped around an expression that is already a bool. It reads as noise, and code analyzers flag it. This belongs to a wider cleanup of needless casts, temporaries and redundant expressions across the project. The wanted outcome is that these checks read plainly while keeping exactly the same behaviour and the same returned int arrays: the count on the terrain, the maximum, and a 1/0 flag.

In BeamConstraint, WallConstraint and CableConstraint, the code counts the matching components under the terrain with GetComponentsInChildren. It then sets respectsConstraint to true when the maximum is zero or less, or when the maximum plus the matching UIManager counter (actualBeam, actualWall or actualCable) is at least the count on the terrain. The whole condition is already a bool, so the `? true : false` around it does nothing except make the line longer. Nothing is broken. This is a readability fix that matches similar tidy-ups elsewhere: a `(float)0.8` that becomes a float literal, a needless `as MeshCollider`, a `* 1`, and a `ToArray()[0]`.

I will assign the boolean expression directly and drop the ternary. I am careful not to change the comparison itself. The check stays `<= 0` for the "unlimited" case, which the comments describe as a -1 input, and the `>=` against the terrain count stays as it is. Short-circuit evaluation of `||` is unchanged, so the UIManager counter is still read only when a limit is set. I also leave the `(respectsConstraint) ? 1 : 0` in the return arrays alone, because that one really converts a bool to the int the array needs. The inline comments stay as they are, since they still describe the logic.

Nothing else needs to change, because the method signatures and return shapes stay the same, so callers are unaffected. If I add a test, it should cover each method in three cases: a maximum of zero or negative gives a flag of 1 whatever the count; the count equal to the maximum plus the UI counter gives 1; and one more than that gives 0. In every case the first two array entries should equal the terrain count and the maximum.